The script engine used to evaluate typed formulas is created late-bound in frmFunktionen by looking up a COM class id at runtime. Other forms do the same. It should instead be created directly as the referenced MSScriptControl type, so creation is checked at compile time and reads clearly everywhere.

In frmFunktionen, each click handler builds a Guid for the script control's CLSID. It resolves a type with Marshal.GetTypeFromCLSID and calls Activator.CreateInstance, then assigns the result to Berechnung. The project already references MSScriptControl, and other forms declare their engine variables as MSScriptControl.ScriptControl. So the reflection step adds nothing except indirection and an untyped object. I will replace it with New MSScriptControl.ScriptControl in both handlers here, and make the same change in frmIntegral, frmKurvendiskussion and the other handlers that follow this pattern.

The engine is still made fresh on every click, and the comment about error 91 being reported as a msscript.ocx registration problem still holds. If registration is missing, creation still fails at runtime. The Contree Guid declarations become unused but are harmless, so I will leave them for now. A test should click each button with a simple formula and confirm the result is unchanged.